The job tests do not check two behaviours. One is that startup begins loading the promotion banner, which is reported on the console. The other is that the level-complete screen plays the first result star's effect and blinks the next arrow. A regression in either would pass unnoticed, so both should be asserted in the existing test flows.

In StartUpShowsTheMenuIntroWithEverythingLoaded the test currently checks only that the main menu is active, that the menu music plays and that BannerView.last.bLoaded is set. It says nothing about which URL the banner load began with. That URL is written to standard output, so I will capture System.Console.Out with a StringWriter around Start("TotalMoney=40"). I will restore the original writer right after the call, so later output and other tests are not swallowed. Then I will assert that the captured text contains the onLoadStart line with the promotion URL prefix. A contains check keeps the assertion working even if the URL carries a query or suffix after that prefix.

In the level-complete test I will assert that ResultStar0 is Playing. For the arrow blink I will read the enabled state of NextArrow's UITexture, run "wait 25", and assert the state has flipped. This assumes the blink period lines up with 25 frames, which still needs a look. Meanwhile the Runner's command parsing is moving to TryParse so that a bad number or key for wait, hold or speed returns false rather than throwing.